When a provoked attacking enemy such as the croc chases the player, it should turn to face the player as it runs. Chasers that approach from off to the side need to point at the player, otherwise the chase looks wrong.

ProvokedAttackersChaseAndOthersFlee spawns the croc at (0, 0, -40), probably lined up with the player's start. After one second it only checks that the croc is playing "run" and that its distance lies between 30 and 35. From that position, a chaser that never rotates can still close in and pass. So the test says nothing about heading, which is where the behaviour probably breaks. I'll move the chasing logic so the enemy orients toward the player's position each update. I'd rather it rotate toward the player than slide along some direction it already has.

To pin this down, I'll spawn the croc diagonally at (30, 0, -30). I'll then assert that the dot product of croc.transform.forward with the normalized direction to game.player is above 0.98. That leaves a little slack for smoothing while turning. I'll drop the distance band, because facing is the behaviour under test and how far the croc gets may now depend on how fast it turns. The chase update should probably ignore the vertical component when facing. It also needs care if the direction to the player becomes zero, though at this range that shouldn't happen within one second. The gull assertions stay as they are, including its distance range and its collider centre check.